Two level-end bugs need fixing. Restarting a level from the pause menu loads it frozen, because the paused time scale carries over into the new scene. A level can also end more than once: a second fail call, a second complete call, or a fail after a completion each repeat the end sequence, which probably loads the end menu again and banks the level's money again. Each level should end exactly once, bank once, and restart running.

Right now `DisplayLevelFailed` has no guard at all. Every call starts another `LoadLevelFail` coroutine and sets `bLevelFail`, even after a completion. `DisplayLevelComplete` only checks `!bLevelFail`, so two complete calls start two `LoadLevelComplete` coroutines. Since the money is read after the two-second wait, each coroutine probably banks it again. I'll add one private `bLevelEnd` flag that whichever display runs first sets, and both methods will check it. Checking `bLevelComplete` inside the fail path is not enough, because a fail can still repeat itself. For the pause case, `RestartLevel` will set `Time.timeScale` back to 1 before reloading, since the time scale outlives the scene load. In `LevelManager` I'll also move the scene-name parse that fills `GlobalVars.iCurrentLevel` ahead of the demo-specific level checks, which probably read it before it was set.

The tests should pin several things down. Restarting while paused must land in the same level with money reset and `Time.timeScale` at 1. A double fail followed by a complete must leave `GetFinishStatus` false, load `LevelFailMenu`, and bank 70 once. Then, in a fresh `Level(3)` with the finish status set the way `LevelManager` sets it, two completes followed by a fail must leave `bLevelFail` false, load `LevelCompleteMenu`, and bring the total to exactly 100. That last part confirms the new guard does not block a genuine completion, and that the flag resets with each scene load.